The script-type detection misjudges some scripts. Once an overlong word is thrown away, the words after it are not counted as they should be, and quoted text moves the character history out of step with the other scanning paths. Keyword and indentation scoring should be reliable for any input.

The scanner keeps a small character history in `last`, `doubleLast` and `history`. Inside single or double quotes it shifts that history in its own branch and skips only the paren tracking. Outside quotes it balances parens, and for every character it then does the rest of its work, including the Python indentation check that reads those three variables. Keeping two separate history updates is fragile. I want one update path, so I'm reducing the quoted case to a plain `!inSingleQuote && !inDoubleQuote` guard around the paren tracking. I still need to make sure the history shift runs once per character for quoted text too, or the colon-newline-indent check will read stale values after a string.

The second problem is `dirtyBuffer`. It marks a word that got too long and is being ignored. The letter branch only collects when the buffer isn't dirty, and I can't find where the flag is cleared once that word ends. So I'll clear it on any character that is not an ASCII letter, which is the word boundary the collecting branch already uses. Tests should cover a long word followed by a real keyword that must still count, a word split by a digit or underscore, and a quoted string containing a colon and newline that must not change the Python score.